Menu transitions are driven by bare integers: calls like Set_MenuCondition(0), (1), (2), (3) and (4) are scattered through the main menu, character select and character creation code. A reader has to remember that 1 means character select or 3 means the server menu, and nothing catches a call that passes the wrong number. I want every caller to name the menu state it is switching to, using the existing menu condition states, so the flow is readable and a reordering or typo is easy to spot. Behaviour must stay exactly the same.

MainMenuManager already has a MainMenuCondition enum. The back-to-menu path assigns _mainMenuCondition = MainMenuCondition.MainMenu directly, yet Set_MenuCondition takes an int, and every caller passes a magic number. In this class, Start and the return-to-menu path pass 0. Init_SingleplayerHost and Init_MultiplayerHost pass 1 after StartHost. Init_MultiplayerServer passes 3 after StartServer. The connect path passes 1 when NetworkClient.isConnected is true and 0 on failure. Elsewhere, CharacterSelectManager passes 2 for an empty slot, 4 before sending the character file, and 0 on disconnect, while CharacterCreationManager passes 1 when going back.

The simplest fix that keeps the public signature is to cast the named enum members to int at each call site: MainMenu for 0, CharacterSelect for 1, CharacterCreation for 2, ServerMenu for 3, In_Game for 4. I could change Set_MenuCondition to take MainMenuCondition directly, but it is public and probably wired to UI button events in the inspector, which can only pass primitive arguments, so changing the parameter type risks silently breaking those bindings. Keeping the int parameter and casting is the conservative choice.

The mapping only holds if the enum's underlying values line up with the numbers used today: MainMenu = 0, CharacterSelect = 1, CharacterCreation = 2, ServerMenu = 3, In_Game = 4. I need to confirm the declaration order and any explicit values before relying on it. Every integer call site across the three managers has to move together so none are left behind. A test should drive each transition, including startup, host, server, join success and failure, character creation back and entering the game, and check that the resulting _mainMenuCondition is the same as before.